The language enum that every Silverlight screen checks still carries the old HIT prefix, even though everything else lives under the RENVAREX namespace. That is inconsistent and confusing for anyone reading or extending these screens. It should follow the RENVAREX naming across the board, so that each form, search page and combo setup compiles and still picks Arabic or English layout and labels exactly as it does today.

This screen keeps a private _Lng field typed as HITLaneguage. In its constructor it compares the field against HITLaneguage.Arabic to set the layout to right-to-left, show the dg1txtCmpNameA column and collapse dg1txtCmpNameE and dg1txtRndNameE. It checks HITLaneguage.English to switch to left-to-right and flip that column visibility. The enum is being renamed to RENVAREXLaneguage to match the project naming. Once that happens, every declaration and comparison against the old name stops compiling, so this file has to switch both the field type and the two comparisons. I am keeping this a pure rename rather than adding an alias or wrapper, because the enum members Arabic and English stay the same and only the type name moves.

The same mechanical edit is needed everywhere _Lng is declared or compared: the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens, plus other files I still need to search for. Behaviour should stay identical. A language that is neither Arabic nor English still falls through both branches untouched, as it does now. The real test is that the solution builds with no leftover HITLaneguage reference, and that switching CommonValues.Lng between Arabic and English still flips flow direction and the column visibility on dg1.